The dialog-backed parts of the add-in (smart assemblies settings, smart details, CNC marking and export, frame configuration, plus the part, sheathing and split dialogs) have no test coverage. Under Mono we can't open their WPF windows, but the tree view models behind them can still be exercised. That covers tab counts, the pictures that change with settings, and node visibility and names that depend on the cladding kind. We also need to confirm that each dialog command is registered and stops with a clear message instead of failing in some obscure way. Without this, regressions in these dialogs go unnoticed.

The test class covers mark parameters and similar data-level behaviour. Nothing checks the tree view models that drive the configuration dialogs: `SmartAssembliesTreeWindowVM`, `SmartDetailsTreeWindowVM`, `CncMarkingTreeWindowVM`, `CncExportTreeWindowVM` and `FrameConfigurationTreeWindowVM`. They hold the real logic: which tabs exist, which picture a tab shows for the current settings, and which nodes are visible. The WPF windows on top of them are a thin shell. Since Mono has no WPF, I plan to test the view models directly and test the commands only for their failure message.

Tabs are found by `TAG` rather than by index. I flatten every node's `TabsProvider`, cast to `TreeViewTabProviderBase` and pick the single match. A small local helper keeps that readable, and a reordering of nodes does not break the tests. `Single` still fails loudly if a tag is duplicated or missing.

For smart assemblies I pin three things. The total is 11 tabs. The Openings tab starts on the `OpeningsDC.png` picture and switches to `OpeningsJDO.png` after `JoinOpeningsInOneLine` is set true and `CutIsOpeningIfBiggerThen` is set to 5. The tab's `Data` is the same settings instance. That last point matters because a copy would let the picture go stale, and the test exists to show the tree redraws when the settings object changes. For smart details the configuration is 7 placements with 4 priorities each. I check all 28 tags are distinct, so no two tabs collide. The CNC marking tree should have one node whose tab tags match `MarkingUiCategory`'s names in enum order, which ties the UI to the enum. The export tree's first node must hold the interior sheathing nailing tab. That tag is spelled "InteriorSheatingNailingTab", and I keep that spelling because it is the lookup key.

The frame configuration tree changes with `ConfigurationType`. Starting from a `FrameConfigurationBase` of kind `Wood`, the Brace node is visible. After switching to `WoodLog` it is hidden, the Nogging node is renamed "Wood Log", and its image comes from the `Tree\Log` folder. I compare images with `EndsWith` so the resource root does not matter.

For the commands (PartConfiguration, SheathingConfiguration, SplitSinglePart, SmartAssembliesSettings, SmartDetailsSettings, CncExportSettings, CncMarkingSettings, FrameConfiguration), the simple approach is one host run for all of them. That doesn't work: once a window type fails to load inside a process, it stays failed there, so later commands would show a different failure. Instead I start `mono RevitHost.exe` once per command. It gets the addin manifest and the framed walls sample under the test root, which is probably the existing `Root` helper of this class, and runs from the test's base directory. I assert that the first stdout line is exactly the command name followed by ": WPF is needed here (the command opens a WPF window) and Mono has no WPF." That one line proves both that the command is registered and that it stops cleanly.

One point needs care. I redirect stdout but read only the first line before `WaitForExit`, so this relies on the host printing little after that message. If it ever gets chatty, the pipe could fill and the wait could hang. The processes sit in `using` blocks so handles are released even when an assertion fails. No production code changes; the view models and host are used as they are.